Redeeming a coupon at the POS leaves the retail bill in an inconsistent state. After a discount coupon is applied, the bill's totals and the rounding/pre-money figure are not recomputed, so the screen shows stale amounts. When a coupon swaps in gift products, the new grid rows hold raw database objects, several columns (serial, batch number, dates, cost price, price source) are left empty, and the row numbering is wrong. Later checks at checkout and the save step expect every column to hold a properly typed value. I want coupon redemption to leave the bill with correct totals, fully and consistently filled rows, and correct row numbers.

Today the coupon entry path applies a discount through DoDiscount (or the gift branch) and records the code with AddCouponCode. Then it calls retail.DoChangeGrid and sets the success tip. Nothing between those steps recomputes the bill money or the pre-money, the rounding amount the calculator derives. The grid can show new per-line values while the summary figures still reflect the bill before the coupon. I'll call EditBillClass.ReCalMoney(1) and then UIHelper.Calculator.DoCaculatePreMoney right after AddCouponCode and before DoChangeGrid. That way the grid refresh and the tip come after the numbers are correct. I'm reusing the existing recalculation routines on purpose, so the coupon path produces the same totals as a normal quantity or price edit.

The gift-product path adds rows to retail.dgvMain by copying fields straight from the product record p. pid, tax, unitsid, rate, ifserial and the other flags go in as whatever object the data source returned. Other code that reads these cells probably casts or compares them as ints, decimals or strings, so a DBNull or a boxed type it doesn't expect can break settlement or saving. I'll convert each value when it is assigned: Convert.ToInt32 for ids and flags, Convert.ToDecimal for the unit rate, DigitUtils.ToTax for tax, and Convert.ToString for text fields. Convert.ToString turns a DBNull into an empty string, which is what I want for text.

Several columns are never touched on these rows: serial, goodsnumber, producedate, validdate, goodscostprice and pricesource. Elsewhere, the correction flow now copies missing columns from the source row, with a comment saying the checkout checks and the save step expect every row to carry these values. Gift rows need the same guarantee, so I'll set the text columns to string.Empty and goodscostprice to 0m. I'm filling explicit defaults here instead of copying from a neighbouring row. A gift row from a coupon has no sensible source row, and carrying a serial or batch over from another product would be wrong.

Row numbering is currently set per row as index + 1 from Rows.Add. That breaks if rows are removed or reordered, and it duplicates logic the form already has. The correction flow now calls EditBillClass.UpdateMainFormGridRowIndex after inserting a row, so I'll drop the manual rowIndex assignment and call that once after the gift loop, just before returning true. Calling it once after all rows are added is cheaper and always consistent.

There are edge cases to consider. Convert.ToInt32 on a DBNull throws, so pid, unitsid and the flag fields must never be null in the product query; that probably holds but needs a look. Convert.ToDecimal on rate has the same requirement. The salesman copy from row 0 still runs inside the loop, unchanged. I also need to confirm the recalculation order: ReCalMoney should run before DoCaculatePreMoney, because the pre-money is presumably derived from the recalculated totals.

A test should redeem a discount coupon and check that the bill total and pre-money match a fresh manual recalculation. A second test should redeem a gift coupon on a bill that already has lines and assert three things: every new row has typed values with no nulls in the listed columns, rowIndex runs consecutively from 1, and the bill can then be settled and saved without errors.